The test MonoBehaviours ApiTester and TrackStorageTester are full of verbose ceremony. They wrap handlers in explicit delegate constructions such as new Notification<bool>(...) and new Action<...>(...), and they put redundant this. qualifiers on members. This makes simple test scripts harder to read. Clean them up to idiomatic C# with no change in behaviour.

Right now ApiTester subscribes to LoginController.Instance.IsConnectedChanged by building a Notification<bool> delegate by hand. It passes sendAsync an explicit Action<IDictionary<string, object>> around ValidateDisplayNameAvailableCallback, and it reaches DisplayName and BeginValidateDisplayNameAvailable through this. The same pattern shows up in TrackStorageTester, which wraps Connected in a Notification<bool> and SaveTrack in a plain Notification before handing it to LogIn. None of this ceremony does anything. C# method group conversion produces the same delegate, and none of these members has a name clash with a local or parameter that would need this. to resolve.

I'll switch to method groups and drop the qualifiers in both testers, leaving the logic untouched. The one risk is overload resolution. If sendAsync or LogIn has overloads that take different delegate types, a bare method group could become ambiguous or bind to a different overload. So the check is that both files still compile and that each call keeps resolving to the same overload. A quick manual run should confirm that IsConnectedChanged still triggers the display-name request and that SaveTrack still runs after login.